With avoid-crossing-perimeters turned on, nothing pins down what travel does when a straight path from one printed polygon to the next would cut through a part's island. I want test coverage showing that such a travel goes around the island's outline, never ends a travel inside it, and still arrives exactly at the next polygon's start point. Without it, a regression that drags the nozzle across printed areas, leaving marks and stringing, would go unnoticed.

The builder already lets me set up a part, add start preparation and then add move polygons in the Inset0 slot. Each polygon is preceded by travel blocks and then its Move blocks. I want a layout where the straight line clearly crosses the island. The part is Square(10000, 10000, 20000), which I read as spanning 10000 to 30000 on both axes. I put a small square on each side at Y 18000: the left one at X 0, the right one at X 36000, each 4000 wide. Both get a fast-way Z of 200. The straight way from (0, 18000) to (36000, 18000) then passes through the island's left and right edges. I only turn on DoAvoidCrossingPerimeters.Total in a fresh ProfileSettings, so no other setting changes the routing. Whether the current routing already passes this is something I still need to check by running it.

To isolate the travel for the second polygon, I count the blocks before adding it. I then take what follows up to the first Move and keep only the Travel blocks. The test should require three things. At least one travel endpoint lies on the island's outline, Y 10000 or Y 30000, which shows it went around. No endpoint lies strictly inside the island. The last travel ends exactly at the right polygon's first segment start point. I use strict inequalities so that points on the outline itself are allowed, since following the perimeter is the intended path.